The web server's public names do not line up with what it actually sends or what route authors expect. The access level a route gets by default is called ForSignIn, while the others are named Token, Public and Loopback. The JSend status values and sign-in outcomes use different spellings from the lowercase words that go out in replies. I want the default access level to be called RouteAccess.Session. Status and outcome names should match the JSend wire words and the reasons clients read. Existing behaviour must stay as it is: which routes need a cookie, the status codes, and the log lines.

Today `RegisterHandler(url, handler)` with no access level falls through to `RouteAccess.ForSignIn`. The gate reads the session cookie only when a route's access is `ForSignIn`. The same-origin check is also enforced only for it, and every other level gets `signalMayPass` as true. Every refusal and reply goes through `WriteJson` with `ApiStatus.Fail`, `ApiStatus.Success` or `ApiStatus.Error`. The login handler switches over `SignInOutcome` values named `InvalidCredentials`, `NotAuthorised`, `ServiceUnavailable` and `InsecureConnection`. Each case writes a log line, and every path except success falls through to one failure reply. That reply takes its HTTP status from `result.StatusCode` and uses the error status only for an unavailable account check.

The problem is naming, not logic. The other access levels are named for what the caller must present: a token, nothing, or a loopback address. "ForSignIn" reads as though the route is the sign-in endpoint, when it actually means "needs a session". The status values are JSend words, and the reply body must carry them in lowercase. The response class already calls `ApiStatus.error` and `ApiStatus.fail` when it builds its JSend bodies through `AuthJson.Jsend`. So the enum members themselves become lowercase, and this file has to follow or it will not compile.

I considered keeping the Pascal-case members and mapping them to strings where JSON is built. That adds a second place to keep in step, and nothing is gained once the enum name and the wire word are the same. The outcome names get the same treatment. `Invalid`, `NotAllowed`, `Unavailable` and `HttpsRequired` are shorter and probably closer to the reason strings clients see. The new server test expects `"invalid"` under `data.reason` after a wrong password. Whether that reason is derived from the member name is something to confirm in the code that builds the failure data.

Behaviour must not move. The default route still requires a session, and only session routes read the cookie and check same-origin. The security-settings handler still decides its gate as a session route, returning 401 without a session and 403 on a cross-origin change. An unavailable account check, including the fallback when no sign-in service exists, still yields the error status rather than fail. The log messages stay word for word, including the "sent over http" line now under `HttpsRequired`.

Beyond this file, `RouteAccess`, `ApiStatus` and `SignInOutcome` themselves need renaming. So does anything that switches on them, probably `RouteGate.Decide` and wherever `SignInResult` picks its status code and reason. Any caller that passes `RouteAccess.ForSignIn` explicitly will break and needs the new name. Anything that serializes the status, or persists or compares outcome names as strings, needs a look too.

The test should start a controller with one route of each kind: a default session route plus Token, Public and Loopback routes. It should sign in over loopback with http allowed and check that the cookie is `sellevan_session_http`. The session route should answer 200 with the cookie and 401 without it. The session endpoint should report `signedIn` true, and logout should clear the cookie with `Max-Age=0`. It should also check that a wrong password reports reason `invalid` with the attempts left, and that the JSend `status` field in bodies is the lowercase word.